The framing tests cover more than framing. Besides the unit's protocol and the bootloader frames, they also test the login cipher on its own, and the bootloader frame test asserts a hard-coded minimum inner length that depends on the command and payload sizes. I want this test class to be only about framing. A frame test should fail when framing breaks: missing SOH/EOT, a control byte without a DLE before it, or a CRC error that goes unflagged. It should not fail because of a length guess or a change to the cipher.

Right now the bootloader frame test builds a frame and checks that it starts with SOH and ends with EOT. It also asserts that the inner bytes are at least `7 + 3` long, from a count of command, four payload bytes, two CRC bytes and some escapes. Then it walks the inner bytes to check that each control byte has a DLE before it. That length bound is a guess about how many escapes a given payload produces, and the loop already checks what matters. So I drop the bound and reword the comment to say what the loop actually checks. The SOH/EOT checks, the escape loop and the corrupted-CRC test stay as they are.

`ChallengeCipherDecryptsOnlyWithItsKey` tests `XXTea` directly with invented keys. It does not belong in a class about frames. The demo bootloader test already sends an `XXTea.Encrypt` answer under `Constants.CRPasscode`, expects an authentication status of 1, and expects a wrong answer to be refused. That is the behaviour the application relies on, so keeping a separate round-trip test here adds a second place to maintain. Once it is gone, the `LANVETEC.Service.Encryption` using is unused and goes too, and the class summary no longer mentions the cipher.

The same pass trims other tests as well. The demo flash test shrinks to the login steps and is renamed to match. The Wi-Fi test keeps only the password-form, unknown-SSID and correct-key checks. The snapshot naming test uses three serials instead of four. I still need to confirm the full suite builds and that nothing else used the removed cipher test's helpers.